The mail delivery check worker is a background service, but it connects to the core as a local owner, so it looks like an interactive local client. It should identify itself as a daemon, so that the core and any tooling that looks at owner types classify and treat its session correctly.

Right now `MailDeliveryCheckWorker` creates a `DataContext`, attaches a core client, and calls `ConnectAsync` with `OwnerTypeEnum.Local`, the context's strong id, and the worker's name. Nothing else in that setup marks the connection as unattended, so the core probably treats it like a regular local user session. That owner type is wrong for a `BackgroundService` that loops until cancellation. The fix is to pass `OwnerTypeEnum.Daemon` instead. The context id and client name stay the same, so only the classification changes.

I'd rather change the argument at the call site than infer the owner type from the client name, because the caller knows what it is and the intent is clearer. The other files changing with this probably include other background workers that share the same local-owner pattern, and those need the same correction. A test should check that the worker's connection is recorded with the daemon owner type and that the main cycle still starts and runs normally.